The event-spawn tests keep their own copies of the helpers that read the monster pool's card names and set the combat director's credits. These already exist in the monster-spawn tests. I want the event tests to reuse those helpers so the two test classes cannot drift apart.

Right now MonsterSpawnTestsA has private CardNames, which maps MonsterPool.GetChoices() to spawn card names, and private SetCredits, which sets monsterCredit on the single CombatDirector. The event test class repeats the same logic. It has its own Pool() helper, and DirectorSpawns writes monsterCredit inline. Since both classes sit in the RandomEvents.Tests namespace, I want the event tests to call the existing helpers through a static import of MonsterSpawnTestsA.

That only works if the two helpers are reachable from outside their class. Making them internal is enough. Public is not needed, and a shared helper class would move more code than this calls for. The other helpers there, such as Named and SetPool, stay private because nothing else needs them. In the event tests, Pool() goes away, every call to it becomes CardNames(), and DirectorSpawns calls SetCredits. Behaviour should not change, so the existing event tests covering card order, pool count and spawn results should keep passing as they are.